The integrator service's SQS queue wrapper no longer compiles against the AWS SDK we are moving to, probably because the SQS client there offers only asynchronous operations. Checking whether a queue exists, looking up or creating a queue URL, sending a message and receiving messages must keep working, and keep their current synchronous signatures so callers are not affected.

Today the wrapper calls the synchronous client methods directly: GetQueueUrl in both the existence check and the URL lookup, plus CreateQueue, SendMessage and ReceiveMessage. It returns QueueUrl, MessageId or Messages, or null when the response is null. The existence check relies on catching QueueDoesNotExistException to return false. Those synchronous methods are probably unavailable in the SDK build for the newer runtime, and the rest of the move seems to favour async APIs as well. So I call GetQueueUrlAsync, CreateQueueAsync, SendMessageAsync and ReceiveMessageAsync and block on them.

I could make the whole wrapper async, but that would spread through every caller, and I want this move to stay contained. I block with GetAwaiter().GetResult() rather than .Result or .Wait() because it rethrows the original exception instead of an AggregateException. That way the existing catch of QueueDoesNotExistException keeps working unchanged. Blocking could deadlock under a synchronization context. In a background integrator service there probably is none, but callers still need a look. Request construction stays as it is, including MaxNumberOfMessages = 10. Tests should check that the existence check returns false for a missing queue, and that send returns the MessageId. They should also check that receive returns at most ten messages.